A ledger line (libro_diario) can't reach the process (proceso) that created it, and a process can't reach the invoice it produced. Reports built on ledger lines, such as pending installments with client and process data, therefore can't show that context. A process should expose its invoice. It should also be loadable by id, one at a time or many at once, so that listings over many lines stay cheap.

Today the proceso entity has only its columns, the constructors and Insert. Nothing reads a process back by id, and nothing links it to its factura. The ledger line is gaining a lazy Proceso property that calls FillByproceso. I need that method here: a plain SELECT by id through ClsDatos.Llenar. I also want a shared FillListByProcesoIds that loads many processes in one IN query, built with numbered @p parameters in the same way as cliente, pago and cliente_cliente_cat. It returns an empty list when there are no ids, so it never sends an empty IN clause.

For the invoice I follow the lazy pattern used elsewhere. The Factura getter creates a factura and fills it through FillFacturaByProceso using the session connection, and the setter lets a batch loader assign it up front. I still need to confirm that factura has FillFacturaByProceso with that signature. When a process has no invoice, the getter probably returns an empty factura rather than Nothing, and it queries again on each access only if something resets the field. A test should check a process with an invoice, one without, and FillListByProcesoIds called with an empty list and with several ids.